When the simulation API is unreachable, the client asks "Do you want to disable automatic attempts to call the api?". Today, answering Yes re-enables the calls and No disables them, which is the opposite of what the question says. Yes should disable automatic calls, No should re-enable them, and Cancel should leave the API state unchanged.

In SimulationClientBaseViewModel, both ApiNotOnlineHandler and the later handler that asks the shorter question call ApiService.DisableApi() on QuestionNotificationResult.Negative. On Positive they call EnableApi(false, true). The doc comment even records the inverted mapping ("No disables…"). So the code is consistent with its comment but not with the wording shown to the user. I keep the question text as it is because it reads naturally. Instead I swap the two branches in both handlers and rewrite the summary to say Yes disables, No re-enables and Cancel changes nothing. Cancel falls through both branches, so it needs no change.

The tests encoded the old mapping, so they have to flip as well. In the ApiStatus theory, Positive should now give disabled with ApiStatus.Disabled, and Negative should give ApiStatus.Offline. The start-up overview test should answer Positive and still expect IsDisabled, empty tiles, and tiles loading after retry. Other callers or tests that answer this prompt probably need a look too.